The plane's altimeter does not show how high the plane is flying. After the plane takes off on its own in sandbox mode, the instrument on the plane should display its current height as a readable number. That way the player can see the altitude while flying.

The Job 9 test runs the host for 1500 frames and checks that "Oberflieger" has climbed above 200 on y. It also checks that the main menu is active and that the plane turns and pauses. Nothing yet ties the instrument on the plane to that height, so the text under Oberflieger/Instrument/3D Text can go stale or stay blank without any test failing. The fix is probably a small per-frame update, in whatever script drives the plane or its instrument, that writes the plane's y position into that TextMesh.

The number must parse with the invariant culture. Formatting it with the current culture could write a comma decimal that breaks parsing on some machines. It has to be a bare number without a unit suffix. Since float.Parse copes with either an integer or a decimal, rounding is fine. The test should parse the TextMesh text and assert it is above 200, mirroring the position check, and then update the Job 9 comment to mention the altimeter.